The IntroToMainIdea activity is split across several source files, but its parts do not agree. One part declares the class without the partial modifier. Asset fields are declared piecemeal across the files, and _sorryTextBox is declared in two of them. The release-visibility and product attributes also sit on one arbitrary part. The activity should build cleanly as one partial class, with each member declared exactly once. It must keep delivering to students at the NxtPortfolio level for the Nxt product, so it is easy to maintain.

Right now this part declares IntroToMainIdea as a plain public class carrying ActivityVisibility(ReleaseLevel.NxtPortfolio, ReleaseVisibility.DeliveredToStudents) and ProductFeature(Product.Nxt). It also declares a long block of fields: audio clips such as _imiq33 through _imiq68 and _imiq93 to _imiq121, graphics such as the answer boxes and the shark-map pieces, texts, the _imiqAnim15 animation and the _imiqAnim2 video. Another part declares the same class as partial and has its own field block, and _sorryTextBox appears in both. C# requires every part of a type to carry the partial modifier, and a field can be defined only once, so these parts conflict.

My fix is to make this part partial and strip its field block and attributes. This file then holds only the state handlers like State406. The other part loses its field block too, keeping only _storyBullet1, and unused usings get trimmed there and in a third part. The declarations and the two attributes probably belong in one place, which I still need to create or confirm among the remaining files. I prefer that to keeping each file's fields next to its states. Shared assets like _sorryTextBox are used from several parts, so per-file ownership would keep the duplicates coming back. The attributes also need to be on exactly one part, because repeating a single-use attribute across parts fails too.

The main risk is dropping a field that a state method still references, or changing a type along the way. For example, _storyBullet1 must remain IVisibleComponent, and the story lines must remain IHighlightableWordsText. A test should pin down that the project builds. It should also check that the activity is still reported as NxtPortfolio, DeliveredToStudents and Product.Nxt, and that states such as State406 still load and play their assets.